Under Mono, when a user drags a row to a new height in the virtual-mode list grid, the row snaps back or the new size is lost. A resize made by hand should stick, the same as it does on .NET.

The grid keeps one shared row height in stPrivate.RowHeight. It answers RowHeightInfoNeeded from that value. On .NET a user's resize raises RowHeightInfoPushed, and that is where the stored value gets updated. Mono raises no RowHeightInfoPushed for a user's resize. It also queries RowHeightInfoNeeded before RowHeightChanged fires. So the grid answers with the old stored height, and the user's new height is overwritten before the existing RowHeightChanged handler can react.

The fix has to run before anything else sees the event. The handler that uses Handles Me.RowHeightChanged runs from the base raise, which is too late. I will override OnRowHeightChanged instead, store e.Row.Height first, and then call MyBase. That way any query made during the raise already returns the new height. Nested rows have their own heights, so I skip them with _IsNestedRow, as the handler already does. A test should resize a row, read the height back, and check that it is kept.